The saved Score and Coin totals grow far too fast. Each hit adds the whole running session total to the stored value instead of just that hit's points or coins. For example, two box hits worth 10 each save 30 instead of 20. The saved totals and the labels that show them should go up by exactly what each hit is worth.

Right now ScoreIncrease adds the hit's score to the session field Score. It then writes PlayerPrefs "Score" as the old saved value plus that whole running Score. CoinIncrease does the same with Coin. The comments even spell out the result: hits of 10 then 20 leave a saved value of 40. So every call re-adds everything earned earlier in the session, and the error grows the longer a session lasts. The fix is to add the parameter (score, coin) to the saved value instead of the field. Score and Coin still keep the session running totals. FinalScoreText and FinalCoinText still show the saved totals.

I'll rewrite the misleading comments to match. Anything else that reads these prefs, such as horse prices or unlocks, probably assumed nothing about the inflation, but it needs a look. A test should hit two boxes and check that the saved Score is 20 and Coin is 10, and that the coin label reads "10".